In the ALVAVEL gas estimate screen, a user who is not ALVAVEL can press "Save to ALVAVEL". The background save stores nothing for such a user, yet the screen still reports "Gasdata er gemt", telling them the data was saved. That is false, and a planner may rely on a nomination that was never stored. For non-ALVAVEL users, the completion message should instead say plainly that the gas nomination could not be saved. The grid should still recalculate afterwards as it does today. A test should lock this behaviour in.

When the save finishes, the handler picks a message. After an earlier branch I leave alone, it shows "Gasdata er gemt i ALVAVEL snitflade databasen" when DataManager.Instance.IsALVAVEL is true. Otherwise it falls through to "Gasdata er gemt". After that it calls CalculateGasNomination(false, true) to refresh the grid. The worker saves only for ALVAVEL, so the final branch claims a save that never happened. The fault is only in the wording of that branch.

I could hide or disable the button for non-ALVAVEL users, or make the worker save for them as well. Both change behaviour well beyond what was reported. The smallest honest fix is to show the project's existing resource PortfolioGasNomination_MSG_ErrorGasNominationSaved in that branch instead of a new hard-coded string. I will add a short comment explaining why nothing was saved. The ALVAVEL message and the recalculation that follows stay exactly as they are. I still need to check that the resource's text fits this case, since the test will depend on it. My expectation is that it reads "The gas nomination could not be saved."

The test first asserts that IsALVAVEL is false, so it cannot quietly pass for the wrong reason. It then puts one row into GasUsageList's private _dataToShow and invokes btnSaveToALVAVEL_Click through reflection. The save is asynchronous and ends in a modal message box, so a timer closes any MessageBoxForm and records its msgbox_text. To know the handler has fully run, the test watches labelStatus: the recalculation ends by clearing that label to an empty string. It pumps DoEvents until that happens or 60 seconds pass, then asserts the exact text that was shown.